Across the mapper and planner helpers, many small methods build a value into a throwaway local (named result, u, r, tmp, or retString_-style names) and then return it on the next line. This adds noise, makes these one-expression mappers harder to scan, and invites reviewers to wonder whether the temporary is there for a reason. Please tidy these so such methods return the expression directly. Behaviour must not change at all: the same factory calls, same argument order, same null handling in the tryMap helpers. The explanatory comments on methods should stay.

In this helper class, which maps the newer genrap.fileformat types into the genrap.fileformatold types, nearly every single-expression mapper has the same shape. It calls a create factory on the old type, passes arguments that are either copied getters or recursive MapperXML.map, MapperXML.tryMap or MapperExpression.map calls, and stores the outcome in a local named result. The next statement returns that local. This holds for the XMLMapping, EntityXMLMapping, PKColumn, XMLSchema, XSDElem, XSDDefElem, XSDType, XSDComplexGroup, XSDAttribute, XSDKey, XPathPath, XPathField and XPathQName mappers. The two tryMap helpers, for EntitiesXMLMapping and XMLSchema, do the same with a conditional expression that yields null when the input is null and otherwise delegates to map.

There is no bug here. The temporary is pure ceremony: it is never read twice, never mutated, and never used for debugging or a second branch. The work is to collapse each declare-then-return pair into a single return of the same expression. The other mapper files and the ODDL planner helper carry the same pattern under different local names, such as u, r, tmp and retString_, so this class is one part of a sweep applied the same way throughout.

I am choosing the most literal collapse over something more ambitious. The code might tempt further work: the fully qualified genrap.fileformatold.mapper.helpers.MapperXML prefixes could be shortened with using directives, and the repeated null-check tryMap helpers could become one generic helper. Both would widen the change, risk overload-resolution surprises among the many static map overloads, and make review harder. Keeping the expressions character-for-character identical means a reviewer only has to check that the right-hand side moved into the return statement unchanged. For the same reason I leave alone the methods that build collections in loops, such as the XSDElemMap, XSDAttributes and XPathSteps mappers, and I do not touch the methods that branch on variants. Those are not this trivial pattern.

Edge cases are few but worth checking. In the tryMap helpers, the cast to object before the null comparison has to survive intact. That cast sidesteps any overloaded equality operator on the fileformat types, so the ternary must move verbatim. Evaluation order of the create arguments is unaffected, because the argument list itself does not change. The comments explaining what is copied unchanged sit above the old declaration, and they must stay above the new return. One method, the XMLSchema tryMap, has an empty line at the start of its body. I keep that line rather than reformat. Return types match the declared method return types exactly, so no implicit conversion is introduced or lost.

Beyond this file, the sibling mappers (the ERschema-to-FF helper and the UFN mapper) and the planner's ODDL class get the same treatment. In the UFN mapper, the loops that fill an array and then copy it into result simply return the array. In ODDL, the early return inside the foreach in the column-to-attribute lookup and the return inside the isNamed branch collapse the same way, and the surrounding throws stay where they are. Nothing public changes signature, so no callers need edits.

Since behaviour is meant to be identical, tests should pin that down rather than test anything new. Round-trip tests of the fileformat-to-fileformatold mapping should be the main guard. They should show that an XMLMapping with and without entities and an XML schema converts to the same old-format structure as before, with the null paths of both tryMap helpers still producing null. A compile of the whole solution also matters, because it confirms every collapsed return still type-checks against its declared type.